The Excel report helpers that write the wage sheet and the ledger and VAT-list sheets use short names that say nothing, such as cd, cc, cd_end, bj and bk through bn. The method that writes the wage sheet's four total rows is called WriteDailyTotal, although it writes wage totals. Anyone reading the paging or totals logic first has to work out what each helper does. Give these helpers names that state their purpose. Sheet output must not change at all.

In this file, WriteDailyTotal takes a DailyTotalPageState by ref and writes four stacked total rows starting at a.iRow. It leaves iRow on the last of those rows after three increments. The wage report calls it through a local function named cd_end, next to cd for the header and cc for the per-employee page step. The name "Daily" is misleading because the rows are wage totals. I am renaming the method to WriteWageTotal and updating the struct's doc comment, which names it. The struct keeps its name DailyTotalPageState, so its name still does not match, but changing the struct also means changing the day_page builder and the other places that use it. That belongs in a separate edit.

At the call site the local functions get matching names: WriteWageHeader, NextWagePage and WriteWageTotal. Each local function has the same name as the instance method it wraps, so the wrapper must call this.WriteWageTotal(ref p) with the explicit this. Otherwise the call binds to the local function itself. The ledger helpers bk, bl, bm and bn become NextLedgerPage, CloseLedgerAccount, WriteLedgerMonthTotal and WriteLedgerRunningTotal. bj becomes NextVatListPage. Comments that name the old helpers need the same update. Call order and bodies stay the same. For example, CloseLedgerAccount still writes the month total, then the running total, then resets cnt to 1, clears the sums and calls NextLedgerPage. A test should compare the generated workbook before and after the rename, including page breaks and the final iRow.